Three gameplay defects need fixing and covering with tests. An item that raises attack by a fraction, such as the thunder item with 0.2, does not give back exactly what it added when it expires. Debuff and buff effects that the effect pool hands out a second time do not reliably fade their icons again or remove themselves again. Pausing a stage fails when the player carries a "BadEffect" child with no debuff controller on it. Players should get their exact attack back, reused effects should behave like fresh ones, and pausing must always work.

The attack bonus coroutine in the item controller adds floor(attack × fraction) and, after attacktime, subtracts floor(attack × fraction) again. By then rc.attack is already the boosted value, so the subtraction is larger than the bonus and the player ends up weaker. The fix is to keep the bonus in a local and subtract that same amount. My test sets item 9's attack to 0.2 and attacktime to 1, records P1's attack and triggers the item through the pad buttons. It then checks attack plus attack/5 right away, and the exact original value after one second of engine time.

DebuffController does its setup in Start, and timer_2 is set to -1 once the fade begins. The pool does not run Start again when it respawns an object. So a reused Debuff_E keeps spent timers and a faded first icon, and the once-only fade never happens again. I'll add an OnSpawned that zeroes both timers, reruns Start, and restores full alpha on the first icon's materials when there are icons. I'll also stop the once-a-second swap after the fade starts, so both icons stay visible while they cross-fade. The test runs each of Debuff_E and Buff_E twice with _destroy set. For the second use it keeps emitting until the pool returns the same transform. Each use checks that after 2.5 seconds the effect is still spawned, and for Debuff_E that the first icon starts at alpha 1 and both icons are then active. It then checks that three seconds later the pool no longer counts it as spawned. Buff_E covers the no-icon path, which ends after its lifetime.

In LevelController the pause loop calls GetComponent<DebuffController>().enabled on every "BadEffect" child, both for singlePlayer and multiPlayer. The resume loop already checks for the component first. I'll add the same null check to both pause loops rather than require the tag and component to always come together. In the existing pause test, a bare tagged "Mark" object parented to P1 before the menu key is pressed is enough to catch this.

Other small fixes travel with this, such as the return-leg timing in FireObjBehavior and copying cantSee in ItemController. Those have their own tests elsewhere.